The codebase is full of leftover casts: `as GameObject` and `(GameObject)` around `Instantiate` and `ObjectPool.Create`, and `(float)` around an int passed to curve evaluation. They add noise and hide the real types. The wanted outcome is the same behavior with those casts gone.

In this spawner the shared-barrel window is set by `Balancer.sharedBarrelPeriods.Evaluate((float)floorIndex)`. An int converts to float implicitly in C#, so the explicit cast adds nothing. The obstacle clone is made with `ObjectPool.Create(obstaclePrefab) as GameObject`. `ObjectPool.Create` assigns `GameObject.Instantiate(prefab)` or a pooled `.gameObject` to `ret` and returns it. Once its `(GameObject)` cast is dropped, the generic `Instantiate` already gives a typed result. So `as GameObject` probably never changes anything here, and it would quietly yield null if the types ever disagreed.

I drop the casts in every file at once, including `OilEmitter`, `ObstacleFactory` and `SceneBootstrap`, instead of adding wrappers. This is cleanup only, so nothing should behave differently. The thing to check is that the project still compiles, which depends on `Create`'s declared return type being `GameObject`; that needs a look. No new test is needed beyond a build and a quick play check that obstacles still spawn.